Saving and reloading the user config does not preserve values reliably. A string containing '<' or '&' comes back cut short or wrong. Numbers are written in the machine's culture, so on a system that uses a decimal comma they do not read back correctly. When the first write fails and the retry succeeds, the caller is still told the save failed. After a save, the access-rights fix-up should give the current user full control so the file can be opened again under their account, and other identities should keep the rules they already have.

Write_File builds the XML by hand and puts each property value between value tags using ToString(). Nothing is escaped, and the machine's current culture decides how numbers look. Get_Word reads a line by skipping the 23 characters of indentation and the opening tag, then takes everything before the first '<'. So a '<' in a value ends it early, and an '&' is read back literally. A double written with a comma decimal separator probably won't parse if To_double expects the invariant culture, which the intended comment assumes. The fix has two halves that must match. Write_File should format each value with Convert.ToString and CultureInfo.InvariantCulture, then HtmlEncode it. Get_Word should HtmlDecode what it extracts. Once encoded, a value can no longer hold a raw '<', so the split on '<' still finds the closing tag correctly. Convert.ToString also returns an empty string for a null property, where ToString() would throw.

SetAccessRights loops over every rule, inherited ones included. For each rule that is not FullControl, it currently adds FullControl for that rule's own identity. That widens access for groups that should not get it, and it does nothing for the account that actually needs the file. I'll use WindowsIdentity.GetCurrent().Name as the identity instead and leave the existing rules as they are. The current user can be granted once per non-FullControl rule, but re-adding the same allow rule should merge into one. I keep the loop shape and the per-rule error swallowing, and I update the summary to match.

The retry in the catch block calls Write_File again under the b_Write_Retrying guard but throws away the result, so the caller gets false even when the second attempt succeeds. I'll capture the retry's result, reset the flag, and return the result. The guard still limits this to a single retry, and a failed retry still returns false.

Tests should round-trip a string that contains '<', '&' and quotes, and a fractional double saved while the current culture uses a comma decimal separator. Both must read back unchanged. A test should also check that a write whose first attempt fails and whose retry succeeds returns true. After SetAccessRights, the file's ACL should include FullControl for the current user.